The P-y tables form works against the rendering wrapper for piles rather than the pile model itself. Its table and graph helpers take a CylinderDrawings.PileRenderer and read results through its Results property. Elsewhere, such as the stress-check report and the lateral pile drawing code, piles are to be handled as MOD_PileClass.Pile with results read through MyRes. The form should follow the same convention so that it takes the pile objects the rest of the code passes around. The P-y values shown in the grid and the plotted curves should stay the same.

Right now the form has three helpers that take a pile: UpdateMyTable, which fills ResultsGrid for a single stage, and two overloads of UpdateMyGraphs. The first overload loops from 0 to Nstages. The second builds a GraphCurve for one stage and adds it to GraphPicker. All three type their pile parameter as CylinderDrawings.PileRenderer and reach the data through rc.Results or a.Results. They read ResultsExist(stage), then PYresponse(stage).P and .y. The calling loop passes a(i).Anchors3(0) together with the DesignSection, so what comes out of Anchors3 is what these helpers actually receive.

The other call sites are being aligned on MOD_PileClass.Pile, which exposes its results as MyRes. The stress-check report is to take that type and read pileData.MyRes for Fx and the StressCheck values. The lateral drawing code is to read fpile.Element.MyRes.StressPoints. If this form kept the renderer type, it would either fail to compile against whatever Anchors3 yields or need an adapter back to the renderer. So I will retype the three parameters to MOD_PileClass.Pile and replace every Results access with MyRes. I could add a conversion at the call site, but that would keep two parallel ways of reaching the same result data. Following the rest of the code base is simpler.

Only the source of the data changes. The rounding in the grid still uses CountryLookup.GeneralInfo.RoundingDigits for P in column 1 and Decimals_delta for y in column 0. Both guards stay: the ResultsExist check and the early Exit Sub when PYresponse(stage).y is Nothing. The colour and symbol cycling through iSS and iSS_AUX is untouched, and so is the title built from b.Name and b.Stages(d).Name. The stage loop in the outer UpdateMyGraphs still runs from 0 to a.Nstages inclusive. That assumes the Pile type has an Nstages member equivalent to the renderer's, which I still need to confirm. I also need to confirm that MyRes has the same ResultsExist and PYresponse members, returning arrays of P and y.

One edge case matters. When PYresponse(stage).y is Nothing, Exit Sub leaves the whole routine, not just that stage. In the inner graph overload that covers only one stage anyway, and UpdateMyTable is called for a single stage too, so nothing changes there. The parameters stay ByRef. Nothing assigns to them, so that has no effect either way.

There may be other callers of these private methods elsewhere in the partial class, such as the stage combo box handler that probably calls UpdateMyTable. I need to check that those callers now pass a Pile and not a renderer. A useful check is to load a section whose first anchor has P-y results for several stages. Then I confirm the grid rows for a chosen stage match PYresponse P and y after rounding. I also confirm one curve is added per stage that has results, and that stages without results or with a null y array are skipped without error.